On Linux, choosing "open in browser" for a selected headline does nothing: no browser window appears, because the link is handed to the system as if it were a program to run. Users on Linux desktops should get the headline's web link in their default browser, as Windows users already do. Links that are not http or https should still never be opened.

The link-opening code already checks that the parsed `uriLink` is absolute and uses the http or https scheme. It then calls `Process.Start(uriLink.AbsoluteUri)`. On Windows the shell resolves that to the default browser. On Unix nothing maps a bare URL to an application, so the call probably fails or silently does nothing. I will keep the Windows branch exactly as it is. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, I will start `xdg-open` with the URL as its argument instead. I prefer `xdg-open` over turning on shell-execute because it is the desktop-standard launcher, and shell-execute on Unix probably relies on the same helper anyway. It also probably honours the `BROWSER` environment variable, which gives the test a way in.

The test sets `BROWSER` to a small temporary shell script that appends its first argument to a temporary file. It searches for "acme" and selects the third result, whose link is probably not http, and sends it. It then selects the second result and sends that too. After waiting for output and pumping a while longer to catch any late launch, the test asserts the file holds only the earnings URL, once. This pins down both the Unix launch path and that the scheme filter still blocks other links.